Two things go wrong with the letter-case options. Selecting Lowercase directly from Uppercase does not change the output casing; it stays upper, so each option cannot be reached from each of the others. Also, Anycase letter generation sometimes produces nothing for a draw: a roll of exactly 50 gives no letter. Switching should always apply the chosen casing, and Anycase should reliably yield mixed-case letters.

The casing handler chkUp_CheckedChanged is wired only to chkUp.CheckedChanged. Going from Anycase to Lowercase probably works, presumably through chkAny's own handler, which still needs a look. But going from Uppercase to Lowercase only fires this handler as chkUp unchecks, and whether chkLow already reads as checked at that moment depends on how the radio group orders its events. I will also hook chkLow.CheckedChanged to the same handler so it reruns once chkLow is checked, since the body already checks chkUp, then chkLow, then the third option. That is simpler than writing a separate chkLow handler that repeats the same logic. The doc comment needs updating to say it runs for chkUp or chkLow.

In the letter draw, the lowercase branch covers 1-49 and the uppercase branch tests rndr > 50, so a roll of exactly 50 falls through and rndChar is not set. I will change it to >= 50 and update the summary to 50-100. Tests should click through every transition among the three options and check txtOutput.CharacterCasing after each one. They should also generate 200 Anycase characters and assert the length and that both upper and lower letters are present.